The session multiplier applied to newly built buildings is named ZoomFactor. It has nothing to do with camera zoom: it is the amplification strength used when the amplify flag is set, and it is shown in the stats panel as a percentage bonus. The misleading name makes the menu, gamble and build code hard to read. It should carry a name that says what it does, with no change in behaviour.

In this file, picking the BLD menu choice sets TutorialShown and writes ZoomFactor: 1.45 in one place and 1.6 in another. ActivateGamble writes 1.9 on a win and 1.45 on a loss, and its comment describes that. On the build path, GameSession passes the value to building.Amplify and sends it to peers with SendObjectDamage. The stats and inventory panels show (value − 1) × 100, rounded. A reader seeing "zoom" would probably think of the camera. I rename the field to AmplifyFactor to match Amplify and the "amplify flag" comment. I am not adding a wrapper property or an alias because the field is internal, so every use can be renamed directly.

The rename has to cover the declaration, which keeps its 1.45 default, plus every read and write and the comments that name the field. That means this file's menu handlers and gamble, the two display panels, and the build and network code in GameSession. TutorialShown is also a poor name, but I leave it alone so the change stays small. Nothing at runtime should change. A test should check that after a gamble win the displayed bonus is 90, and 45 after a loss.